The Bates gap check in QC always reports everything it finds, with no way to tune it. Users want to choose what it looks for: missing pages inside documents, missing pages between documents, numbers that go backwards, prefix changes, digit-padding changes, and pages without a number. They also want to choose whether documents are read in project order or in Bates order. Without this, a review of one kind of problem is buried under findings of the others.

BatesGapCheck looks for gaps and jumps in page numbering: missing pages inside a document, missing pages between documents, and similar. Today none of that can be switched on or off from outside, so I am giving it a sealed options class, BatesGapCheckOptions. It has one bool per kind of finding, plus a bool for reading documents in Bates order instead of project order. I keep the existing behaviour as the default: inside-document gaps, between-document gaps, out-of-order numbers, prefix changes and padding changes all default to true. Unnumbered pages and Bates ordering default to false, and I mark those two as advanced so a property-grid style editor can tuck them away.

Each property gets a DisplayName, and some get a Description, because the options will probably be edited through a generic UI rather than a hand-built form. That is also why this is a class with settable properties rather than a record or constructor parameters. For padding changes, the description gives the ABC0099 → ABC00100 case so the setting is clear. The check itself still has to take these options and honour each flag. Tests should confirm that turning off a flag suppresses only that kind of finding, and that OrderByBates changes which between-document gaps are reported when project order differs from Bates order.